Every S3 client in the head office app is hard-wired to the US East 1 region. That makes it impossible to point image uploads, downloads, pre-signed links and deletes at a custom S3-compatible endpoint. When an S3ServiceUrl is configured, it should be used. Otherwise the client should fall back to US East 1, as it does today.

Right now this spot builds a fresh AmazonS3Client from the access key and secret with RegionEndpoint.USEast1 and passes it to AWSImageTools.GeneratePreSignedURL. Upload, download and delete calls in many other forms and wizards repeat the same construction. So the endpoint is fixed in eleven places, and none of them can honour a configured service URL. Changing each call site to read settings would scatter the same branching everywhere. Instead I route every one of them through a single factory on AWSImageTools that takes the two credentials. That factory decides between S3ServiceUrl and the USEast1 default, so the rule lives in one place.

The existing guard here stays as it is. It skips signing when there is no key or URL, or when the URL already contains the access key. An empty signed result still keeps the original URL. I also update the nearby comments so they no longer claim the region is always US East 1. Tests should cover two cases. With no service URL, the factory must yield a USEast1 client. With a URL set, the client must target that URL, and pre-signed links must carry that host.